The room-combining mixer (RCMixer) has a rule for combined rooms: when rooms 1 and 2 are combined, one of the pair must stay selected as local. Nothing in the tests covers this today, so a change could let a user uncheck both rooms without anyone noticing. I want a regression test that pins the rule down through the node's form, the way a user would interact with it.

No mixer code needs to change. The rule is probably already enforced inside the RCMixer node, so the work is a test. The existing tests drive nodes through a script passed to Run, using Make, Open and FindAll on NodeForm, and then check the console output. I'll follow that pattern. A small lambda finds a CheckBox by its Tag, such as "combine1_2", "selectLocal1" or "selectLocal2", and the script sets Checked on it. That runs the same event path as a user click, rather than writing the node's values directly, which would skip the form logic.

The sequence is as follows. Combine 1 and 2, then uncheck room 2, which must be allowed. Then try to uncheck room 1. I'll check two things at that point: the node value mixer["selectLocal1"] stays True, and the checkbox itself still shows checked, so the model and the UI cannot drift apart. After that, reselecting room 2 must make room 1 uncheckable again, which shows the rule does not lock room 1 for good. Asserting that no "Exception" text appears catches failures inside the event handlers.